The resistance factors dialog gets its work done through helper objects with unclear names (SingletonHolder1232, Sentinel119, SingletonHolder2, KettleGate). They load the inputs into the controls and supply the default bearing, skin-friction and uplift factors. Reading the form, you cannot tell which routine runs or where the default numbers come from, and that makes it hard to maintain or debug. The dialog should call the form's own loading routine and the analysis defaults directly. Its behaviour must stay exactly the same: the same values, in the same order, at the same points.

In three places the form repopulates its controls by calling SingletonHolder1232.Invoke(this): at the end of the constructor, in the BuddyForm setter, and in OnLoad. The comments around these calls already say this is LoadD's job, since "LoadD shows them" and Init replaces the input object. The default factors are fetched through Sentinel119.Invoke(), SingletonHolder2.Invoke() and KettleGate.Invoke(s). They feed txtResistanceFactorBearing, txtResistanceFactorSkinFriction and txtResistanceFactorUplift, and the myInputResistanceFactors field initializer uses the same three calls. None of these names says what it does, and each adds a hop that hides the real call target.

I'll replace each indirect call with a direct one. LoadD() replaces the holder call on the form. PSPMCalc.Analyze.phiTensionConcrete(), phiCompSteel() and phiCutoff(s) replace the three factor providers, matched one for one. The pairing is odd: a "tension concrete" phi fills the bearing box and a "compression steel" phi fills the skin friction box. I'm keeping that mapping as it is and not reinterpreting it here. It still needs a look against the calculation side to confirm it is intended. The point of this change is readability without any change in behaviour, so I am not rewriting the logic around these calls.

Ordering matters in a few places. In the BuddyForm setter, base.BuddyForm must be assigned before LoadD and UpdateFactorsState run, because UpdateFactorsState returns early while BuddyForm is null. In the constructor, LoadD runs after Init has replaced the input object. The field initializer calls the static analysis methods before the constructor body runs, so those methods must not depend on form state. Only phiCutoff takes an argument, the selected method string. That includes the initializer's default from ResourceStrings.GetString(4792). Both selection-change paths skip the defaults when the selection equals GetString(4805), and that check stays.

After this, the holder types are probably unused and can go, but whether anything else references them still needs a look. LoadD must be callable from the constructor and the setter; I'll check its accessibility. A test should confirm three things. First, opening the dialog for each method fills the three text boxes with the rounded values of the corresponding analysis defaults. Second, changing BuddyForm reloads the controls and updates the enabled state of the factor fields. Third, choosing the GetString(4805) entry leaves the user-entered factors untouched.